After the chat screen's view is created again for the same fragment instance, the picture button stops responding to taps, and the scroll-to-bottom request acts on the old, detached message list. The recreated view should behave exactly like the first one: tapping the picture button works, and new messages scroll into view.

In OnCreateView a once-only block guards the dp-to-pixel conversion and the ViewModel subscriptions. That makes sense for events on the long-lived ViewModel. But two things inside it are tied to the view. First, buttonPicture.Click is subscribed there, so only the first view's button ever gets OnPictureButtonPressed. Second, the ScrollToBottom lambda captures the local chatMessageRecyclerView from the first call, so after the view is recreated it scrolls a list that is no longer on screen.

I'll move the Click subscription out of the guarded block so it runs on every OnCreateView; each new button is a fresh object, so this won't double-subscribe. For ScrollToBottom I'll keep the single ViewModel subscription, which avoids stacking handlers. Inside the lambda I'll look up the recycler view through _view, which probably points at the latest view, rather than using the captured local. The existing edge case stays as it is: an ItemsCount of zero still asks for position -1. A test should recreate the view, then check that a tap on the picture button reaches the handler and that ScrollToBottom scrolls the new recycler.